Tapping the title (称号) shortcut in the game menu does nothing today: the menu only logs that no screen exists for that shortcut. Players need a title screen where they can see their title parts, pick a new combination and change their title.

The shared game data set constructs most in-game windows once in its setup and keeps each in a public field, such as m_skillListWindow, m_statAllocationWindow, m_defensiveWarWindow and m_optionWindow. The menu's shortcut handler opens a screen by reaching for these fields. There is no field for a title window. So the shortcut has nothing to open, and its enabled check has nothing to test against either. A CDegreeWindow layer is being written elsewhere, and its header already refers to itself as GameDataSet.m_degreeWindow.

I'll follow the existing pattern. That means a public CDegreeWindow m_degreeWindow field next to the defensive war window, with the same style of Japanese comment, and construction alongside the others before the option window. I won't create it lazily at shortcut time. The menu's enabled check is gds.m_degreeWindow != null, so eager construction keeps that check true from the start. The menu still needs its new case and its default-branch comment updated. A test should confirm the field is non-null after setup and that the shortcut opens the layer.